In CarsCollisionDetection, the field that holds the "Hud Camera" object is called gameplay. That name says nothing about what it holds, and it reads as if it meant the gameplay controller. Rename it so the collision code says what it uses. Behaviour must not change.

On a building hit, the collision handler finds the object named "Hud Camera" and stores it in a private field called gameplay. It then calls consumeLife on that object's HudCameraScript. The field name implies the gameplay controller, which is misleading to anyone reading the hit logic. I am renaming it to hudCamera. I am doing the same kind of cleanup in GamePlayController, where playerController and playerController1 become rightJoystick and rightJoystickBg after the objects they find.

This is only a rename. The field is private, so its uses are probably limited to this class, but I will still check for any other references. The existing comment already warns that the name-based lookup runs on every hit and returns null if the object is renamed. I am not adding caching or a null check here, because that would change behaviour beyond a naming cleanup. There is nothing new for a test to cover apart from confirming the project compiles and a building hit still consumes a life.